The pop-up window class in CountDemo uses field and control names that give no hint of what they are: buttons called Xm1, Xm2 and Bx0, panels Xpanel1 and Xpanel2, a picture box Pox1, labels bxo1 and bxo2, misspelled statics like titlealue, and parameters name and name1 on Confirm, Remind and Fault. Anyone reading or testing the dialog has to guess which control is the confirm button or the title bar. Please give these descriptive names so the class and its UI tests read plainly. Behaviour, layout and log output must not change.

Right now the pop-up class holds its shared state in statics named Xreturn, titlealue and contentalue. Its controls are Xm1, Xm2, Bx0, Pox1, bxo1, bxo2, Xpanel1 and Xpanel2. The doc comments already say what each entry point does: Confirm returns true only when the confirm button closed the window, and close, cancel or an exception give false. The names themselves say none of that. The misspelled statics and the name/name1 parameters make it worse, because the reader can't tell title from content without looking at the call sites.

My plan is to rename everything by role. The statics become result, titlevalue and contentvalue. The parameters become title and content. The buttons become Confirmbutton, Cancelbutton and Closebutton. The picture box becomes Iconbox. The labels become Titlelabel and Contentlabel, and the panels Titlepanel and Buttonpanel. I'm pairing the names from how the tests use them. Xm1 is the button whose text is "重连" in Network and "关闭" in Fault, and clicking it makes Confirm return true, so it's the confirm button. Xm2 makes Confirm return false and is hidden in Remind and Fault, so it's cancel. Bx0 also returns false, so it's close. Xpanel1 changes colour per kind, SpringGreen for Remind and Red for Fault, so it's the title panel. The logging helper Xloginformation becomes Writeinfo.

A rename is the whole job. I'm not going to restructure the shared statics, even though the comment admits every entry point overwrites them. That would change behaviour, and the request is only about readability.

The trap is that the UI tests look controls up by string through Ui.Find and Ui.Click<弹窗>. Those calls probably match on the control's Name property, so the compiler won't catch a stale string. Every literal in PopupTests has to follow the rename: "Xm1" to "Confirmbutton", "Xm2" to "Cancelbutton", "Bx0" to "Closebutton", "Xpanel1" to "Titlepanel" and "Pox1" to "Iconbox". In the designer-style setup, the Name assignments for each control also have to change, not just the field declarations. Otherwise Find will still see the old names and the tests will fail or find nothing. I should also check whether any other caller passes these strings or refers to the controls, and whether a resource file keys images or layout on the old control names. That still needs a look.

Parameter renames could break callers that use named arguments with name: or name1:. I'll search for those. Positional calls are unaffected.

The existing tests should keep passing unchanged apart from the lookup strings. They check that the confirm and cancel buttons return true and false, and that the close button returns false. They check the Network confirm text is "重连". For Remind they check the SpringGreen title panel, the icon image, the hidden cancel button and the confirm button at (200, 5). For Fault they check the Red panel, the "关闭" text and the hidden cancel button. The logging test checks that "记录标题和内容" reaches logerror and that "成功弹窗取消按钮按下" is written to loginfo on cancel. Since log text is part of the contract, I must not touch those literals while renaming. Passing tests after the string updates is the evidence that the rename preserved behaviour.